The ETF arbitrage auto-execution path no longer compiles. It calls StockTrade and ETFTrade on the trade monitor item with a named argument the methods no longer take, and it still has a using for a trace namespace it does not need. It should build again, and automatic buys should still be flagged as automatic.

In the nested executor, ExecuteStockBuy sets ETFTradeStatus to BuyStock, and ExecuteEtfBuy sets it to BuyETF. Each then calls the matching trade method with EntrustBS.Buy and needStart: true. That parameter name no longer matches the trade methods, which now probably take an isAuto flag for the same purpose, marking the order as coming from the automatic flow. A named argument with the wrong name fails at compile time. The file also imports QUABERIX.Common.ComLogTrace, which it no longer seems to use. Sibling files are getting the same kind of import cleanup.

I'll pass isAuto: true and keep it a named argument. Switching to a bare positional true would compile but hide the meaning. I'm keeping the status assignment before each call, since the comment relies on that order so the row shows the buy phase while orders go out. Before dropping ComLogTrace, I still need to confirm nothing else in the file refers to it. A test should check that ExecuteStockBuy and ExecuteEtfBuy set the right status and call their trade methods with Buy and the auto flag set.